The texture-drag code in TextureController's update logic is hard to follow. Its locals are named after their types (vector2, vector3, vector22), and the same name means different things in neighbouring branches. In one branch vector2 is the rotated offset and in the other it is the mouse position, while vector3 is a 3D delta in one branch and a 2D one in the other. Anyone changing how textures are dragged on floors, walls or background walls has to trace every use to know what each value holds. Please give these values names that say what they mean. How textures move on screen must not change at all.

There are two paths for dragging a texture across a surface. The first converts the hit point into the parent's local space and takes the difference from OldMovePosition. It rotates that difference by Angle, multiplies it by mainTextureScale, and subtracts it from oldMainTextureOffset or adds it, depending on whether DrawController.Init is set. The second path works from the hit normal. It rotates the hit point with Quaternion.FromToRotation, uses the direction of screen-space mouse movement to set the sign, accumulates offsetX and offsetY, rotates the accumulated pair by Angle, and scales it. For "beijingqiang" background walls that scale comes from the collider's bounds. The result is added to oldMainTextureOffset. All of this works. The difficulty is only in the names.

The locals are named after their types, and the names collide in confusing ways. In the first path vector3 is the local-space delta and vector2 is the rotated texture offset. In the second path vector2 is the mouse position, vector3 is a Vector2 delta, and vector22 is the rotated offset. A reader sees vector2 in two sibling blocks with unrelated meanings, and sees a variable called vector3 declared as Vector2. I want each name to describe its role. The hit-point delta becomes Distance, the rotated and scaled texture shift becomes Offset, and the cached screen position becomes MousePosition. I use the same name for the same role in both paths, so the branches read in parallel.

I could pull the rotate-and-scale step into a helper, since both paths repeat the cos/sin rotation and the component-wise multiply by scale. That would change structure as well as names, and the two paths differ in subtle ways. One rotates a fresh delta and the other rotates accumulated offsets. One path can subtract, and only the other adjusts the scale for background walls. Merging them is a separate decision with its own risk. For now I keep the logic exactly as it is and only rename. I also drop the explicit (Vector2) cast on Input.mousePosition. Assigning a Vector3 to a Vector2 local already goes through Unity's implicit conversion, so the value is the same.

Scoping needs a check. C# rejects a local that reuses a name from an enclosing scope. Distance and Offset sit in the two inner else blocks, which are siblings, so they do not clash with each other. MousePosition sits in the enclosing block of the second path and must not collide with anything nested inside it. I also still need to confirm that the class has no fields called Offset, Distance or MousePosition. A local with the same name would silently shadow such a field, and I would rather know about it. The Vector2 Distance in the second path keeps the implicit Vector3-to-Vector2 conversion that drops z, which is what the old vector3 did.

Nothing outside this method refers to these locals, so no other code has to change. Fields such as OldMovePosition, OldMoveScreenPosition, offsetX, offsetY and oldMainTextureOffset keep their names and their assignments. The change should compile cleanly, and every mainTextureOffset assignment should produce the same value as before.

To test it, I would drag a texture through each path and compare the resulting mainTextureOffset with the current build. That means the first path once with DrawController.Init set and once without, and the second path on an ordinary surface and on a "beijingqiang" wall. I would also check that the first frame of a drag still only records the starting positions, and that each later frame updates OldMoveScreenPosition to the current mouse position.